The Lua bindings on Lua_ObjectCreator call PoolRouter methods under names that don't match what PoolRouter actually exposes, so these bindings probably fail to build or point at the wrong entry points. Each binding should forward to the PoolRouter method that matches its purpose.

Three static wrappers in Lua_ObjectCreator read their arguments with checkType and then call PoolRouter.Preload, PoolRouter.PinBundle and PoolRouter.SetKeepAlive. Those names probably don't match PoolRouter's real API. The spawn-request wrapper should call PreLoad, with that exact casing. The bundle-name wrapper should go to AddExtraLoadingSceneAssetBundleNames. The resPath/isPersistent wrapper should go to SetUiSpritePersistent. Other binding classes for GameSettings, PlayerProfile, GameVersion and ClientChannelManager are being brought in line with their targets at the same time, so this looks like one mismatch across the generated bindings.

I'll only retarget the calls. Argument reading, return counts and the catch blocks stay as they are. A shim layer of aliases on PoolRouter is the alternative, but it would hide the mismatch, not fix it. I still need to check that the PoolRouter signatures take a SpawnRequest, a string, and a string plus a bool. A test should show that each Lua call reaches the intended PoolRouter method with its arguments unchanged.